The organisation and user-rule classes lack members that other code, including the program settings form and the Сервис menu, expects. An organisation has no busy, selected or visible marks and no record of who created it and when. A rule has only the full-analysis right. Rules need an image index and view, add, edit and delete rights for group users and all users. They also need add, edit and delete rights for organisations, news and messages, plus simplified-analysis, ECP, ZP and 1C rights. Without these members that code cannot be built or run.

The organisation partial class (probably set_Org, given its Org-Contact association) now has only the Contacts collection, and set_Rule has only FlRuleAnalizFull. Code elsewhere reads and sets more members than these, so it fails until they exist. I am adding them beside what is already there, in the same style. set_Rule already uses a plain public bool field with a short Russian comment, so the new rights are plain fields too. I give FlRuleAnalizSimple a matching comment. I am not turning them into XPO properties with SetPropertyValue. That would be out of step with the existing field, and I have not seen anything that needs change notification. Date_create needs DateTime, so the file needs a using for System.

One thing to check: XPO probably treats public fields of a persistent class as persisted. If so, this adds columns and an association-like reference to set_User through User_create. Existing rows would then read false, zero or a default date. I need to confirm that the schema update on an existing database handles that, and that a default Date_create does not upset any list that sorts or filters on it. Tests should at least build and drive the forms that use these members, such as the settings save-and-reload round trip. They should also save an organisation with the new marks set and read it back from a fresh session.